Two problems in the Mac GUI. When a server is selected, a failed DNS lookup of its name can fault the async handler instead of just skipping the address display. And the upgrade link still uses the old website URL reference. Lookup failures should be tolerated quietly, and upgrade should open the current upgrade page.

In this file, the upgrade branch calls LoginToWebsite with Website.VPN_URL.Upgrade. Other parts of the Mac GUI now reference VPNShared.Website.VPN_URL members, and another upgrade button is moving off PLANS_AND_PRICING_APP onto VPNShared.Website.VPN_URL.UPGRADE. I'll point this call at the fully qualified VPNShared.Website.VPN_URL.UPGRADE. That resolves it regardless of which Website namespaces this file imports and keeps all upgrade buttons going to the same place.

Further down, after checking that the server still belongs to the City, the method awaits Dns.GetHostEntryAsync(server.ServerName) without protection. That call throws on an unresolvable name or when there is no network. Because this runs in an async handler, the exception would escape rather than being dealt with locally. I'll declare the IPHostEntry first, wrap the await in try/catch, and return on any exception. That matches the early return already used for a null or stale server. The AddressList.Length > 0 check stays in place for the empty case. A test should cover a host that does not resolve and confirm the method returns without error and without touching the UI.